The player's dash is being blocked by the player's own weapon hitbox. The dash movement detects the weapon's trigger collider in front of the model and stops short. The dash should ignore the player's own attack hitbox so it travels its full distance.

The scene builder creates a "Weapon" object under the player's "Model", offset 1.5 forward. It adds a PlayerAttack component and a trigger BoxCollider to it. The object stays on the default layer, so any raycast or cast the dash logic does along the player's forward direction probably hits this collider first, and the player stops against its own hitbox. The simplest fix is to put the weapon on Unity's built-in "Ignore Raycast" layer, which physics queries skip by default. I prefer that to editing the dash code to exclude the player's own colliders by name or hierarchy, and to setting queryTriggerInteraction on every cast.

There is a catch to check. Trigger collision still depends on the layer collision matrix. By default "Ignore Raycast" collides with everything, so PlayerAttack's trigger callbacks on enemies should still fire. But if the attack code finds targets with its own raycasts or overlap queries, those need a look. A test should pin down that the dash covers its full distance with the weapon present and that hits on enemies still register.